The title-assignment test opens the assign-titles view by calling the view manager directly. Because of this, it never checks that a player can actually reach that screen through the UI. The test should follow the real player path instead: open the highscore, pick a player, and use the interaction menu's assign-titles action. That way a broken entry point fails the test.

The test sets up a TitlesStatus that makes the local player the Don, pushes a TitlesUpdated with two assignable titles, and asserts IsEligibleForTitleAssignment. It then jumps straight into the view with UIViewManager.Instance.ShowAssignTitlesView("Vito", 9). That shortcut skips the navigation a real player uses. If the highscore entry or the user interaction menu stopped offering the assign-titles button, this test would still pass. I want to replace the direct call with taps through the UI. First the main menu's MainMenuButtonHighscore, then the TabPlayers tab in HighscoreView.

The highscore list is probably filled from server data. So I push a HighscoreRealtime player snapshot with one record: Vito, id 9, position 1. That keeps the target the same player the old direct call used.

The row appears asynchronously, so I wait for Find("HighscoreView", "1") with a longer timeout of 200. Then I tap it and wait for UserInteractionMenu to show AssignTitlesButton, and tap that. Row naming by position "1" is an assumption I should confirm against the highscore list code. Everything after the view opens stays unchanged: the RemainingLabel text "Titles left to give: 2" and the available titles Consigliere and Rat. Those checks now also confirm the menu opened the view with the right state.